The party test suite only checks joining a party by name and the end of the old party when switching. The rest of the party flow the player uses has no coverage. That includes inviting friends from an empty slot, receiving a battle invite and accepting it, an owner removing idle members and kicking or closing, adding a friend and leaving from a member's slot, owner-only match-type switching and battle start, the three-skills rule, and actually finding a match or joining a game mode into the arena. These paths break quietly, so each one needs an end-to-end test against the real backend.

Today the party tests log a user in, open the battle tab, and cover the join-by-name path, checking that the previous party gets the terminated status. Login sets hero data and equips skills. It does not store the character id in PlayerPrefs and does not start listening for Firebase messages. Because of that, an invite sent to the user could never reach the client's message controllers. The Join helper that fakes another member always writes three skills and an empty second array. So there is no way to model a member who is under-equipped.

To cover invites I need the client to actually receive messages. So Login will store "char_id" and call FirebaseGW.ListenToMessages. The invite popup is handled by a message controller registered statically in BaseMessageController's private _messageControllers dictionary. Scenes are rebuilt per test, so a stale entry for BATTLE_INVITE_MESSAGE would leak into the next test. In teardown I remove that key by reflection rather than adding a public reset hook to game code just for tests. The test scene setup also has to grow. The lobby needs an InviteBattleMessageController and a SocialPopupNotification wired with Accept and Dismiss buttons. The notification canvas needs a CanvasGroup, probably because the popup fades through it.

For the invite test I drive the real UI. Clicking an empty PartyItem opens inviteDialog. Typing "Car" in its input field should surface an InviteCellView reading "Carol (online)". Selecting it and calling OnInviteFriends should write a message under messages/userId:<carol> with type 1, the party id and "Alice" as fromName. Then Bob posts a type 1 message to Alice. Her client should show "Bob wants you to join the battle!", and the popup's left button should land her in Bob's party with the two slots in order.

For ownership I seed Bob with a lastPing six minutes old and Carol with a fresh one. I wait up to 60 seconds for the inactivity message and for Bob to vanish from the slots, then check that he is gone from the players node. That edge depends on the owner's own cleanup timer, hence the longer wait. Then the details popup must report KICK on Carol's slot and CLOSE_PARTY on Alice's own. Closing must leave her in a new party while the old one is TERMINATED_STATE. In Dave's party the modes flip to ADD_FRIEND and LEAVE. I verify the friend through the REST friends endpoint, and check that only Dave remains in that party's players.

Match-type and start rules each get their own case. Next with no clan shows "You are not in a clan!" yet still lands on "Clan War" with matchType 1 written. Prev returns to Skirmish. A member joined with skills: 2 blocks start with the exact message naming Carol. As a non-owner, switching and starting are both refused and Bob's party status stays 0. Unequipping one of Alice's worn skills yields the "Please equip 3 skills" message.

Finally, the battle paths. StartBattleAttempt should show "Finding Battle" and then the countdown. The lineup should include Alice, and then ArenaTemplate loads with EraDB.inBattle set and "Loading Battle.." seen. BattlePanel2.JoinMatch(1) should fail with its message, while JoinMatch(0) goes straight to the arena. Small helpers, Slot by name and Tree for typed reads of a database path, keep these assertions readable.